Reading UnhandledMessages on the channel-based reliable receiver does not give a usable answer. It waits until both channels are drained or cancelled, and it takes the records out of their channels while doing so. After Close it should return promptly with whatever new and failed records are still waiting, without removing them, so callers can check what remains unhandled at any point.

Today UnhandledMessages calls getall().Result, and getall awaits ReadAllAsync on _channel and then on _failedChannel with _cts.Token. That loop only ends when a reader completes or the token is cancelled, so the property blocks the caller. Every record it collects is also consumed from its channel, so asking once changes the receiver's state. After Close it probably hangs or ends with a cancellation instead of listing the failed record. That makes it useless for the check I want: a receiver whose processor returns false should still report message 2 after Close.

I am switching to a non-blocking snapshot. For each channel, new first and failed second, I drain it with TryRead, write each record back with TryWrite in the same order, and add it to the result. getall no longer needs async, so it returns Task.FromResult and the .Result call site stays as it is. A cancellation-bounded read would still consume records. One thing still needs a look: the write-back depends on the writers accepting items after Close. A test should check that AllHandled is true after a successful run and Close. It should also check that a failing receiver, after Close, reports id 2 through UnhandledMessages on repeated reads.